The slot data constructor names its loop variables backwards: the variable called Y walks the columns (the outer keys) and the one called X walks the rows. A doc comment has to warn readers about the swap. The names should match their meaning, with X for the outer, column-bounded keys and Y for the inner, row-bounded keys. Behaviour must stay exactly the same.

In the CSSlotData constructor, the outer loop counts _Y from 1 to CSSlotScript.s_Column and uses it as the key in m_Data. The inner loop counts _X from 1 to CSSlotScript.s_Row and fills each inner dictionary with zeros. The summary comment admits the names are swapped, which means every reader has to translate them in their head. GatLineData has the same issue: it counts X up to s_Row and passes it as the second argument to GetData. So the inner, row-bounded coordinate is called X there too.

The cleaner fix is to rename, not to swap the loop bounds. Swapping the bounds would change the shape of m_Data and anything that reads it. Renaming keeps the outer keys running to s_Column and the inner keys to s_Row, and only makes the names honest. I then shorten the comment to state the convention plainly. The inner dictionary is still named _XList even though it is now keyed by Y. That name is unclear, but it is local, so I leave it alone. A test should check three things: m_Data has s_Column outer keys, each holding s_Row zero-valued inner keys, and GatLineData still returns s_Row entries per line.